The timekeeping screen breaks when it is used outside the current month. If the chosen period does not contain today's date, for example a shorter past month viewed on the 31st, the day combos get an index past the end of their list. Switching periods does not refresh the grid or rebuild the day lists for the new period. Importing a sheet with a value in a day column past the month's end, such as 31 in a 30-day month, crashes. On some regional settings the per-day rows are not found. Every period should load and import reliably.

Right now InitializeShift fills c10Day and c11Day with 1 up to the last day of the period and then sets SelectedIndex to toDay.Day minus one. The index comes straight from the server date, so it is only valid when the period reaches that day. Looking at February on the 30th, or at any period whose list is shorter than today's day number, gives an index past the end of the list. Even when the index fits, it is wrong when today lies outside the period. I will pick today's day only when toDay falls between _from_work and _end_work, comparing dates only. Otherwise I will use _from_work.Day, and then cap the result at _end_work.Day. The cap also covers a period that starts late in one month and ends early in the next, where the start day could be bigger than the last entry in the list.

The period-change handler reads DayStart and DayEnd from the selected ReportPeriod and writes the day numbers into the combos' EditValue. It never reloads the data and never rebuilds the day lists, so the combos keep the previous period's length and the grid shows stale rows. Before setting EditValue I will call LoadData and then InitializeShift(dayStart, dayEnd), so the lists match the new period before the start and end days are set. The order matters: EditValue has to land on a list that already holds those days. I should still check that LoadData does not depend on the combo values that are about to change.

In the import, each row's month comes from val, and every non-empty day column that passes Check_Value_Import becomes new DateTime(val.Year, val.Month, i). The existing comment already says a day past the month's end makes that constructor throw ArgumentOutOfRangeException, and the catch handles only GARRERIAException, so the import dies. I will add a DaysInMonth check to the same condition that skips empty cells, so those columns are dropped quietly and the comment can say so. The later loop builds dt from dayStart's year and month and has the same fault. There I will break as soon as i passes that month's length, because every later day is invalid too. Wrapping the constructors in a catch for the range exception would also stop the crash, but it hides the reason and costs an exception per cell, while the bound is cheap to state.

The DataView filter joins kt14, dt.ToString() and kt15. The default ToString follows the current culture, and the filter parser probably expects an invariant form, so on some regional settings the filter finds no rows or throws. I will format dt as yyyy-MM-dd with CultureInfo.InvariantCulture. WorkDate values carry no time part, so a date-only literal still matches midnight. I still need to confirm that kt14 and kt15 wrap the value in delimiters the parser accepts for dates.

I am leaving alone the existing rule that dayStart's month and each row's DayWork month must agree. A period that spans two months remains a separate concern.

Tests should cover: a past 28-day period opened when the server day is 31, with no exception and the period's start day selected; a current period selecting today; switching periods so that the lists resize and the grid reloads; an import with a value in col31 for a 30-day month that skips it without failing; and the filter returning rows under a non-invariant culture such as one that writes dates day-first.